The locate on/off ribbon icons in this view model still load from pack URIs that name the PerformanceManager assembly. That assembly name no longer matches. The parts the shell used to pull in from separate assemblies now build into a single PMShell assembly, so these images fail to resolve. The locate icons should load correctly from the shell's own resources again, just as the other ribbon and window icons do.

In the constructor, the view model subscribes to `DeviceStateChanged` and then builds four frozen `BitmapImage`s: large and small icons for Locate On and Locate Off. Each one uses a pack URI of the form `pack://application:,,,/PerformanceManager;component/Resources/...`. The assembly part of a pack URI has to name the assembly that actually holds the resource. Everything is consolidating into the PMShell assembly, and the bootstrapper's `SelectAssemblies` now returns only the executing assembly. After that, a `PerformanceManager` component reference probably no longer resolves. Creating the `BitmapImage` would throw at construction or leave the ribbon icons empty.

The change is to put `PMShell` in as the component name in all four URIs. I keep them as absolute pack URIs rather than switching to relative ones. That keeps them consistent with the input-priority, AES, options, help and event-log icons, which are getting the same rename, and with `TeltaNexStrings.AppAssemblyName` now set to `PMShell`. The `Freeze` calls stay as they are, so the images can still be shared across ribbon updates. The resource paths themselves, `Resources/LargeIcons` and `Resources/SmallIcons` with the spaced file names, don't change. I still need to confirm those files are included as Resource items in PMShell, and search for any leftover `PerformanceManager;component` strings. A test should construct this view model and check that all four images load with nonzero pixel sizes.